When the installer submits usage stats, installer status or emails the log, code that waits for those calls to finish sometimes stops waiting too early. This happens most often when a previous submission already completed. The status call can also signal completion before the returned install-stats id is stored, so a later status submission may still send the old id. Waiting on any of these operations should block until that specific request has actually finished, and the stored id should be current once the wait returns. Without this, stats and logs can be lost or linked to the wrong install record when the installer shuts down.

Each of `SubmitUsageStatsAsync`, the two `SubmitInstallerStatsAsync` overloads and `EmailInstallerLogAsync` queues work to the thread pool or a Task. The matching wait handle (`SubmitUsageWaitHandle`, `SubmitStatusWaitHandle`, `EmailWaitHandle`) is reset only inside that background delegate. So between the method returning and the delegate running, the handle keeps whatever state it had, which is usually signalled from the last completion. A caller that waits right after calling submit can pass straight through before the new request has even started. The fix is to reset the handle on the calling thread, before anything is queued, so that by the time the method returns the handle is unsignalled.

In `OnSubmitStatusCompleted`, `SubmitStatusWaitHandle.Set()` runs before `InstallStatsId = e.Result`. A waiter released by that signal can read `InstallStatsId` before it is written. That matters because the next status submission passes `InstallStatsId` back to the service. Moving the `Set` after the assignment makes the id visible to anyone who waited. I considered leaving the resets in the delegates and adding a separate "queued" signal, but resetting synchronously is simpler and matches how the handles are already meant to be used. The single-argument `SubmitInstallerStatsAsync(status)` also resets and then queues the full overload, which resets again. That second reset is redundant but harmless. The usage and email completion handlers probably need the same check on signal order, and the callers that wait on these handles still need a look.

A test should call each submit method and check right away that the handle is unsignalled, even if it was set beforehand. It should then check that after the status wait returns, `InstallStatsId` holds the service's result. A caveat remains: if two submissions overlap, the first completion can release a waiter meant for the second.